Many small wrapper methods in UFSCompHelper store a call's result in a throwaway local just to return it on the next line. This is noise that hurts readability across the codebase. These helpers should return their values directly, with behaviour left exactly as it is.

In UFSCompHelper, expand and collapse call UFSTreeFunc.expand or UFSTreeFunc.collapse, put the ExpandedNodes result in a local named result, and return it. getEntityParams does the same with the RSEntityParams from els.getState().getReport().getEntityParams(). The local adds nothing. Nothing else touches it: no null check, no logging, no second use. The same pattern appears in other files such as Updating, the data-context helpers and the report-info class, so I am cleaning it up in those files too rather than in this one class alone.

The fix is to return each expression directly. Evaluation order and the returned value stay the same, and the signatures and the odd blank line before the opening brace stay as they are. Since nothing observable changes, no new test is needed. The existing tests for expand, collapse and entity-param lookup should still pass. The only real check is that each rewritten return keeps the exact call and arguments.